If a user renames a registered device, the name does not survive. The next time that phone connects, the stored name is replaced by whatever the phone reports in its hello, or by a fallback. User-given device names should persist across reconnects.

Today, the connect path in the communication service sets deviceEntity.DeviceName on every connect. It uses helloResult.DeviceName when that is non-empty. Otherwise it falls back to remoteDevice.DeviceName, and then to address.DeviceAddress. This runs after the new-or-existing branch, so an already-registered entity loses whatever name was saved through UpdateRegisteredDevice. That overwrite is the cause. I'll move the naming so it happens only when a new RegisteredDeviceEntity is created during registration. Later connects will still refresh LastUsedDate, DeviceAddress and ConnectionTypeId, but not the name. One trade-off: if the phone itself changes its advertised name, an existing record will no longer pick that up. I think that is acceptable, since the user can rename the device.

The test should go through the real flow. Connect with registration allowed, disconnect, rename the single registered device, and call UpdateRegisteredDevice. Then reconnect with registration disallowed, which shows the existing record is reused, and assert that the status is Connected and the name is still "Renamed Phone".